The purchase order form's three line grids have names that say nothing, which makes the form hard to maintain. The detail line grid and its view are `aecp`/`aecq`, the serial grid and view are `aelz`/`aema`, and the extra (bill) grid and view are `aecd`/`aece`. Anyone reading the delete, cancel, save or serial-check code has to look up which grid each name means. I want these three grid/view pairs to have names that describe them, used the same way everywhere the form touches them. The form must behave exactly as it does today.

The form keeps its order lines in three grids. One shows the detail lines bound to `advn`, one the serial rows bound to `aeag`, and one the extra rows bound to `aear`. Each grid control has its own view. Nothing in the names `aecp`, `aecq`, `aelz`, `aema`, `aecd` and `aece` says which is which. In the delete-line routine, for example, `aecq.Focus()` and `aecp.DataSource = null` both appear. The reader has to remember that one is the view and the other the control of the same detail grid. I plan to rename them `gridDetail`/`gvDetail`, `gridSerial`/`gvSerial` and `gridExtra`/`gvExtra`. The `grid` and `gv` prefixes keep the control/view split visible.

The renames are mechanical, but they must be complete. The fields are used across several parts of the form class. The layout setup assigns `MainView` and `DataSource` and adds the grids to their panels. The font setup calls `SetGridViewFont`. `CheckSerials` closes the editor and posts the current row. The save path unbinds and rebinds the detail grid. `getSerial` and `getGroup` unbind and rebind around loading, the totals code calls `RefreshDataSource`, and the bill entry brings `gridExtra` to the front. This file holds the line, serial and extra delete routines and the two cancel paths. Every one of these has to move together or the build breaks. The field declarations probably need the same rename too, and I still need to check that.

I am limiting the scope to these three pairs on purpose. The form has many other unclear fields, such as `aeds`/`aedt`, `aejx`/`aejy`, `aeax`/`aebn`, the panel `aecn`, and the `ae*` header editors. Renaming all of them in one pass would make a huge change that is hard to review. The three line grids show up most often in the delete, cancel and save logic, so they are worth doing first. The column fields `aecr` and onward keep their names for now. So does `this.aecu.Name = "aecu"`, because that string may be matched somewhere.

Behaviour must not move at all. Deleting a detail line still focuses the view and selects the focused row. It still walks `aeag` backwards and deletes the serial rows tied to the line, then removes the current position. If rows remain, it selects row 0 and closes the editor. The detail grid is still unbound before the delete and rebound to `advn` after it whatever the outcome. It is also still unbound and rebound on both cancel paths and in the save path. The serial and extra deletes still remove the current position from `aeag` or `aear` and select row 0 only when rows remain. Only the field names change.

There are a few things I want to confirm. Does any code refer to these grids by their `Name` string, through `Controls.Find` or a saved layout? If a control's `Name` property still says `aecp`, saved grid layouts or lookups could break if it were changed. I would rather leave such strings alone unless they are renamed consistently. One comment in the layout code names the bill grid by its old name, so that comment should follow the rename. Event handler hookups that use these fields need checking too.

No new unit test is needed for a rename, but a manual check should confirm nothing changed. Deleting a detail line removes its serial rows and leaves the detail grid bound and showing rows. Deleting a serial row or an extra row leaves row 0 selected when rows remain. Cancel and save both end with the detail grid rebound. Fonts still apply to all three views.